The "Apply Car4Cash" menu option (code "40") should no longer be reachable from the menu dispatcher. Selecting it today still opens the Car4Cash page. The offering is being withdrawn, so code "40" should stop receiving special handling here and fall through like any other code.

ExecuteMenu is an async void switch on the menu code. It handles "1" and "21" itself and also has a "40" case that awaits GotoCar4CashPage, and the doc comment lists all three codes. Everything else goes to ProcessMenu. To withdraw Car4Cash from this entry point, I remove the "40" case along with its region. I also correct the summary so it names only "1" and "21". I keep the change small rather than adding a guard or a disabled message, because the existing default routing already covers unknown codes.

Without its case, "40" goes to ProcessMenu, like every other unhandled code. I still need to check what ProcessMenu does with it. The menu definitions might still offer it, and GotoCar4CashPage may now have no callers. A test should confirm that "1" and "21" behave as before and that "40" no longer reaches the Car4Cash page.